After a pass/strike-back fight, the war-over panel shows marrow as loot, but the player's marrow total never rises and the main marrow counter stays the same. Marrow loot should be credited like gold and crystal, stopping at the storage cap, and the main display should update.

Right now SceneMain has AddPlayerGold and AddPlayerCrystal. Each one clamps the new total to the storage maximum with Mathf.Min and then refreshes its counter on the main UI. When the war ends, PassManager calls the gold and crystal methods and then passes mMarrow to ShowTuituWarOver for display only. That is why the panel can show marrow while GameData.Marrow stays unchanged. I'll add a third method with the same shape: clamp to Max_Marrow and call UIMain's SetMainMarrowNum. Then PassManager calls it next to the other two. I'll also update the comment about the storage cap. I'm not using a generic resource helper because the two existing methods are separate and simple, and matching them keeps things consistent.

In the same area, closing a strike-back stage should return the player to the city. The close handler in UIMain probably also needs to end the pass by calling PassManager.BtnOverTheWar. I still need to check that this is safe when no fight has started.

The tests should cover three things. First, closing the stage resets PassState to PS_None and restores the buildings. Second, after a fight the panel's MarrowNum matches the amount GameData.Marrow rises by. Third, after a few frames MainMarrowNum shows the new total.